The header comment of the water-area scene setup script calls itself "Job 8" and says Rae's Entrar_agua handler was "added by the plants' job". That is internal work-planning wording that means nothing to a reader. The comment should describe what the script sets up, and nothing about the order of the work.

The file opens with a long comment listing what it builds east of the start, between x 60 and 135. That covers the lake tagged "abajo" on layer 4 with its RippleEffect, the hot spring, the river on a CinemachinePath, the heat and cold zones, the Rez fisherman, the coconut, and Rae's prefab wiring. Two phrases point to a work sequence rather than to the game. One is the "Job 8" prefix. The other says the Entrar_agua handler was "added by the plants' job". Readers need to know the handler already exists and is wired here, not which job added it.

I drop the numbered prefix and start the comment with "Water". I reword the handler remark to "added by the plants' wiring", so it still says where the handler comes from. This is a comment-only edit and behaviour does not change. Other setup scripts probably have similar headers and need a look. No test applies beyond checking that the file still compiles.